Two problems need fixing. First, the chart's integral between two picked points is wrong: it leaves out the step that ends at the second point and counts the step before the first one. It should sum exactly the steps between the two points. Second, starting the meters with any transport other than serial or UDP hangs forever. It should give up at once and report failure.

In calculate_integral, a trapezoid is counted only when its right end x_values[i] lies strictly between chart_point_1_x and chart_point_2_x. That test is wrong at both ends. The step ending exactly at point 2 is dropped. The step whose right end is the first inner sample is kept, even when its left end starts at or before point 1. For x 0,1,2 with y 2,4,6, picking 0 and 2 gives 3 instead of 8. Changing < to <= alone would still judge each step only by its right end. So I'll test both ends: x_values[i-1] >= point 1 and x_values[i] <= point 2. If the picked points fall between samples, the partial steps at the edges are left out, which is acceptable for a sum over samples. The doc comment and its example need updating to give 8. The chart test that picks (0,2) and (3,8) will now expect 15.

In initialize_rtgoms, the while (go_flag == false) loop only ends when a device opens. Only transports 0 and 2 ever open anything, so any other value spins forever. I'll return 1 before the loop for those values. A test should call initialize_rtgoms(1, …) on a background thread and assert that it finishes within a timeout and returns 1.